In the numeric key-press handler, the key character is held in a variable called `a`. The name says nothing, so the branches that compare it against the decimal, negative and thousand separators are hard to follow. The handler should read clearly and behave exactly as it does now.

The handler converts `e.KeyChar` to a string and stores it in `a`. It then compares that string against `numericSeparator`, `netgativeSign` and `thousandSeparator`, which come from the current culture's `NumberFormatInfo`. A one-letter name makes a reader stop and check what is being compared at each branch. I'll rename it to `keyText`, which matches the way the nearby form code is being tidied, such as `data` becoming `installationName` and the parameter `gUserId` becoming `userId`.

This is a rename of a local variable only. Every use is inside this method, so nothing outside it changes, and the signature keeps its misspelled `NetgativeSign` parameter. I won't touch the logic here. The decimal branch checks `txt.Text.Contains(".")` rather than checking for `numericSeparator`, which is odd in cultures that use another separator, but that belongs in a separate change. Any test should pin down that key presses for digits, the separator, the minus sign and the group separator behave the same as before.